The data mappers for our accounting entities, such as active contract items, commitment change-order details, commitment items and drawings, reach DateTimeStamp and Row_ID through an explicit cast to EntityBase of the entity's key type on every read and write. Row_Version, right next to them, is used directly. The casts make the stamp-merging code hard to read and review, and they look as if they were needed when they probably are not. The mappers should access these members plainly, and how the stamp columns and Row_ID read and write must not change.

In this mapper, the set path for IISTMPD builds a new DateTimeStamp from the incoming value's year, month and day plus the entity's current hour, minute and second. IISTMPT does the mirror: it keeps the stored date and takes the incoming time. Both drop any fraction of a second, because the constructor only takes whole seconds. IIRWID assigns Row_ID. On the get path, both stamp columns return the whole DateTimeStamp and IIRWID returns Row_ID. Every one of these reads and writes goes through ((EntityBase<CNActiveContractItemKey>)entityobj), which takes up most of each line. IIRWVR already uses entityobj.Row_Version with no cast.

The cast only makes sense if the concrete entity hides DateTimeStamp or Row_ID with a member of its own. Otherwise it is an upcast that does nothing. So before I drop it, I need to confirm that CNActiveContractItem, PJCommitmentCoDetail, JCMCommitmentItem and PJDrawing do not declare their own DateTimeStamp or Row_ID with new. If any of them does, a direct access would bind to a different member and change what gets stored, and that mapper would have to keep the cast. I'd rather remove the casts than wrap them in a helper or a local variable. Plain member access matches how Row_Version is already handled, and it leaves the date-and-time merge readable in place.

The same pattern appears in the mappers for PJCommitmentCoDetail, JCMCommitmentItem and PJDrawing, and probably in others, so I'll apply the same edit across all of them. Some nearby comments say that Row_ID is set "through the EntityBase view" while Row_Version is set on the entity itself. Those comments will no longer describe the code, so they need a look and probably a rewording. Some indentation in these switch blocks is already mixed, and I should keep the edited lines consistent with the lines around them.

A test should pin down the existing behaviour rather than anything new. Setting the date column on an entity stamped day D at 10:15:30 with a value of day E at some other time should give day E at 10:15:30. Setting the time column should keep the stored date and take only the incoming hour, minute and second, with milliseconds dropped. Applying the date and time columns in either order should give the same stamp. Reading either stamp column should return the full DateTimeStamp, and Row_ID should round-trip unchanged.